The check for a newer program version hangs forever under Mono: the version page loads through a browser-based HTML loader that never finishes there, so the wait loop never exits. A version site that never answers has the same effect on any platform. The check should always return: fetch the version text from the configured URL, compare it when it arrives, and otherwise end as "no new version". Failures should be recorded in the error list rather than shown to the user, because an unreachable update site is no reason to interrupt their work.

Today CheckNewVersionProgram builds an HtmlDataMgnt.HtmlTable, calls LoadHtmlUrl with the VersionData process, and then spins in a Do loop calling Application.DoEvents until isLoaded or isError becomes true. There is no timeout. If neither flag is ever set, the loop never ends. Under Mono the underlying load apparently never completes, so the app freezes in that loop. While it spins, other UI handlers can also run, which is a reentrancy risk in its own right. After the loop, a result counts as a failure when the content is empty, equals "ERROR", or isError is set. Otherwise theWebVersion gets the content and CheckVersionProgram decides the result.

I could add a timeout counter to the DoEvents loop, but that keeps the browser dependency that does not work on Mono and still pumps messages. DialogCheckRelease already reads its page with a WebClient, so I'll do the same: a synchronous DownloadString on the URL that CheckURL has fixed. A server that never answers then ends in an exception once the WebClient's own time limit runs out, rather than waiting forever. The catch block already handles exceptions. I'll keep its message but change the display flag to False, so the error is only listed and never pops up. The Finally block disposes the client when it was created.

The "ERROR" sentinel belonged to HtmlTable, so it means nothing once I'm reading the raw body. What can actually go wrong now is an empty body, or a server (or captive portal) that returns an HTML error page. I'll treat an empty reply, or one whose first two characters are "<!", as not a version and list it with the content attached. One thing I'm not handling is whitespace or a trailing newline around a valid version string. CheckVersionProgram probably needs a look to see whether it tolerates that. The existing contract stays the same: theWebVersion changes only on success, and any failure returns No. An empty contentVersionURL still skips everything.

WebClient needs System.Net imported in this module. I should check whether the header already imports it. HtmlDataMgnt may have no other callers once this one is gone, and it might depend on WebBrowser, so that deserves a look. The activateLog parameter is no longer used here, but I'll keep it for callers.

A test should run against a local server. A plain version body should set theWebVersion and return CheckVersionProgram's result. An empty body, a "<!DOCTYPE" body, a 404, and a server that never responds should each return No, leave theWebVersion unchanged, add a listed error without showing it, and return instead of hanging.